The remote profiling layer depends on a base class and on settings and credential types from a separate general service-model library. Its TCP host/factory (TcpServiceHostFactory) is built from that library's connection settings, not from the profiler's own RemoteProfilingCredentials. I want the remote namespace to own this abstraction itself. It should cover the server's base address, its credentials, the bindings its services use, and the creation of service hosts and client channel factories. That way the remote code works only with its own types, and adding or swapping a transport stays inside the profiler.

Right now this file holds the remote profiling contracts, such as the one exposing GetServiceEndpoint, and it imports GaltaVan.ServiceModel. TcpServiceHostFactory derives from ServiceHostFactoryBase in that library. It is constructed with a ConnectionSettings and switches on CredentialType values: None, NoCredentials and UserName2. It also keeps a private endpointBehaviors collection of its own. Its constructor passes null for behaviors to the base and never assigns that field, so the field looks unused unless it is set somewhere I still need to check. The remote code therefore has to understand a foreign settings model only to open a TCP connection.

My plan is to define an abstract base class in the GaltaVan.Profiler.Remote namespace and drop the GaltaVan.ServiceModel import here. The base takes a Uri base address, a RemoteProfilingCredentials and an optional collection of IEndpointBehavior. A null base address throws ArgumentNullException. Null credentials mean the server needs none, and a null behaviors collection is allowed. Base address and credentials are public read-only properties. Behaviors are protected, because only the derived factory applies them to channel endpoints.

The shape is a template method. The public members are CreateServiceHost in two forms (by service type and by instance), AddServiceEndpoint, CreateChannelFactory and CreateDuplexChannelFactory. Each one uses DefaultBinding and forwards to a protected abstract hook. The derived class decides how credentials turn into endpoints; TCP, for example, adds a second endpoint with a "_Credentials" suffix and a service certificate. A plain interface would make every implementation repeat the shared state and the default-binding wrappers, so an abstract class fits better. The binding properties stay abstract: DefaultBinding, CachedBinding and StreamedBinding.

For channel factories, the derived class has to compute the endpoint address itself, including the identity and suffix in the username case, before the factory exists. I am adding a nested ChannelFactoryCreator delegate for this. The base supplies a lambda that builds either a ChannelFactory or a DuplexChannelFactory with an InstanceContext around the callback object. The hook's return value is then cast back to the duplex type, which holds because the delegate built it. I copy DefaultBinding into a local before the delegate captures it, so each factory is built with the binding read when it was requested.

TcpServiceHostFactory needs several follow-up changes:
- derive from the new base and take RemoteProfilingCredentials;
- make AddEndpoint a protected override;
- refer to BindingInfo.ChannelFactoryCreator;
- read the inherited EndpointBehaviors property instead of its own field;
- map the credential values: None to RemoteCredentialsType.None, NoCredentials to Windows, UserName2 to UserName;
- move its logger to ILogger and LoggerManager from GaltaVan.Diagnostics.

Any other callers that build these factories from ConnectionSettings, or reference ServiceHostFactoryBase, still need a look.

Tests should cover the following:
- the constructor rejects a null base address;
- the public helpers build hosts and factories with DefaultBinding;
- CreateDuplexChannelFactory returns a real DuplexChannelFactory whose callbacks reach the given instance;
- behaviors passed to the constructor end up on every channel factory's endpoint, and a null collection is harmless;
- with UserName credentials, the host exposes both the plain and the "_Credentials" endpoints and clients target the suffixed address;
- with null or None credentials, the TCP binding has security mode None.